Every property accessor on the DALI multi-channel control opens with a guard call named EnsureInitialized, and the name does not match the job. Readers assume the call sets something up on first use, but the accessors use it only as a check that the control is still usable. The guard should be named for the condition it checks, consistently in every accessor across the partial class files and the related feature controls. Behaviour must not change: the check still runs first in each getter and setter, and the caching and threading logic stays as it is.

Each getter and setter here starts with a call to EnsureInitialized before it touches a widget or a cached field. Examples are the power-on status properties that read slPowerOnSlider3.WidgetStatus, the status-message properties that read a decorator's StatusMessage, and the system-failure-level properties that return 255 when the checkbox is ticked. The same pattern appears in the fade-rate accessors, the max-level accessors and the short-address accessors in the related files. One comment even states the rule: the guard runs first in both accessors, before any widget or field is read.

The problem is the name. "EnsureInitialized" tells a reader the call may lazily build state. These accessors rely on the control already being built, and nothing in them depends on the guard creating anything. What they need is an assurance that the control has not been disposed before they call into widgets or queue work through Threading.ExecuteAction. I plan to call it VerifyObjectIsNotDisposed so the call site says what is being checked. I still need to look at the guard's definition. If its body does more than a disposal check, I have to decide whether that extra work belongs elsewhere rather than quietly dropping it.

I am choosing a straight rename over reworking the accessors, for example merging the guard into a shared helper that also wraps the ExecuteAction call. The accessors differ in small ways that matter. Most setters skip work when the cached field already equals the value. The max-level inner-minimum setter has no equality check at all. The system-failure-level setters treat 255 specially, so that the slider and cache keep the last real level. The fade-rate getters unbox SelectedValue directly. Folding the guard into a helper would risk disturbing one of those rules for no gain. Keeping the call as the first statement, with only its name changed, leaves every one of those behaviours exactly where it is.

Edge cases are mostly about order and coverage. The guard must stay first in both accessors, ahead of the widget read in getters and the cached-field comparison in setters, because that ordering is what the existing comment promises. I also have to catch every call site, including the `this.`-qualified forms in some files. The comment that names the old method needs rewording, or it will point at a name that no longer exists. Known quirks stay untouched. These include getters reading the widget while setters compare the field, and the unboxing cast that throws on a null or non-int SelectedValue. Fixing them is a separate change.

Other work follows from this. The definition itself needs renaming wherever it lives, probably in another partial file or a shared base. Any caller outside these accessors needs updating too. So does any other control that uses the same guard name, and the remaining partial files of this class likely have more accessors with the same call. A project-wide search for the old identifier after the rename should come back empty, and the build will catch anything missed.

For tests, I want to pin down that behaviour is unchanged. A property read or write on a disposed control should behave exactly as it did before, whatever the guard actually does in that case. On a live control, a setter given a repeated value should still skip the UI call wherever an equality check exists. Setting a system-failure level of 255 should tick the box and leave the slider value alone.